When an activity port has more than one validation check, the combined validation text is malformed. The first two messages run together on one line and a stray line break is left at the end. Each message should sit on its own line, with nothing trailing.

In the loop over `ValidationMethod.GetInvocationList()`, each delegate's message is appended, followed by `NewLine` only if `validationText` already had content before that append. So nothing follows the first message, and the second is glued straight onto it. From the second message on, every message gets a trailing line break, so the result ends in a stray `NewLine`. The comment says this copies ActivityCost's joining rule, so that class probably has the same defect and still needs a look.

I'll put the separator before the message instead, still deciding on whether `validationText` is empty. That joins messages the way a string join would and keeps the existing `IsNullOrEmpty` check further down working. A test with three delegates should expect exactly one line break between messages and none at the end. A single delegate should give its message unchanged, and no delegates should give an empty result. One edge case remains: a delegate that returns an empty string after earlier text still adds a line break. That case should be noted rather than pinned down as expected behaviour.